Whether a scan result counts as a threat is decided only inside the code that colours result rows. Anything else in the form that needs the same judgement would have to copy that rule, and the copies could drift apart. One rule for what counts as a threat should apply wherever results are judged.

Today the row colouring works like this. A result is "known" when it is non-null and AnalysisSuccessful. An unknown result gets GreyTextColor. A known one gets RedTextColor when its Verdict matches "malware", "malicious" or "1" case-insensitively, and BlueTextColor otherwise. The verdict list and the comparison sit inline in that ternary, so no other code can ask the same question without repeating the list.

I'll pull the check into a private static predicate on AnalysisService.AnalysisResult. It will carry its own null and AnalysisSuccessful guard, so other callers in the form can use it on any result without checking those first. In the colouring path that guard is redundant, because the known check already covers it, but it is harmless. The colours themselves stay as they are. A null Verdict simply fails the literal-side Equals call, so it falls through to blue.

Other places in the form that judge threats probably need to switch to this predicate; I still need to find them. A test should pin down the following. Mixed-case "Malware", "MALICIOUS" and "1" give red. Another verdict gives blue. Null or unsuccessful results give grey. The predicate returns false for an unsuccessful result even when its verdict reads "malware".